In the user management code, results and parameters leak from one database call into the next. Look up one user and then another, and the second result can still hold rows from the first. Deleting a user or their department links can also fail or act on the wrong values when parameters from an earlier call are still on the command. Every lookup and delete should work only from its own inputs and return only its own rows.

In ClsUsers the methods share the objects cmd, da and ds instead of creating new ones per call, and those objects probably live at class level. The lookups by user name, by id and by department name each call da.Fill(ds) without emptying ds first. Fill adds rows to the existing table, so a second call on the same instance returns the earlier rows plus the new ones. Any code that reads the first row or counts rows then gets the wrong answer. The delete paths, usp_DeleteUserDepts and usp_DeleteUserAndUserDepts, add parameters to cmd without clearing what an earlier call left there. The MySQL provider can then reject the call over a duplicate parameter name, or send an extra argument the procedure doesn't take. The department lookup already clears cmd.Parameters, which shows the intended pattern.

The smallest fix that fits the existing style is to call ds.Clear() before each Fill and cmd.Parameters.Clear() before adding parameters. Creating new local command and dataset objects in each method would be cleaner, but it touches more code and callers might read ds afterward, so I'm keeping the shared fields. Other methods in the class probably need the same check. A test should run two lookups in a row on one instance and confirm that only the second user's rows come back. It should also run both deletes back to back without an error.